The ALM helper pane and the workspace operations (checking, synchronizing, promoting, checking in) now have code, but the resource dictionary in QuavaNex.VisualStudio.Common.Package.Resources.Dictionaries has none of the labels or icons they use. The pane cannot build or show its texts and buttons. It needs plain English messages and icons that are safe to show.

Today this resources class has only a lazily created blank 16×16 bitmap behind I_PLMEmpty, plus whatever precedes it. The pane and the workspace UI service look up a set of names: CheckWorkspace, CheckedWorkspace, UndeclaredElements, FileWitableForThePlatformAndNotForSCM, OtherErrors, SimulateASynchronization, NothingToPromote, CheckingIn, FileCheckedIn, PromotingWorkspace, WorkspacePromoted and SynchronizeWorkspace, and the images WSCheck, Synchro and PromoteHS. Any name that is missing breaks the build. I keep the misspelling "Witable" because the callers probably use that exact spelling, and renaming it would mean touching them too.

I add each text as a static getter returning a fixed English string. This follows the existing style, and a resx with its generated designer would be more work than these messages need. There are no real icons yet, so the three images return the shared I_PLMEmpty blank. The pane gets a non-null Image without my adding more bitmaps. A test of the pane could check that these properties are non-null and that the labels it shows match these strings, for example "Workspace promoted" after a promotion.